After a successful logon, the library list the server returns is thrown away, so the start screen that comes next has no access to it. The logon should keep that reply somewhere the start screen can read it, so that screen can show the user's libraries without asking the server again.

Right now dFLogonServices carries only DL, which reaches the server, and UL, which sizes the form and closes the session on cancel. The logon form gets a DataTable of libraries back from the server, goes on to update the XML config, and then drops that table. There is nowhere for it to land that the start screen can see. I am adding a third member, PL, holding the screens the logon hands on to. Inside it sits a start-screen object with a public dtLibraries field. I prefer this to a loose static in dFGlobals, because it keeps the handoff grouped under the same services object as DL and UL, reached through dFGlobals.oApp.

The logon handler needs to assign dt to dFGlobals.oApp.PL.frmStart.dtLibraries after the early-return checks and before the config update. That way a failed logon leaves the field null. The connect test should assert that after clicking rbtConnect the stored table holds the expected single row.